The upgrade tests and the import tests each build their own scratch MySQL database in the same way. Each holds its own root connection string, drops and recreates its database, loads the shipped pre-upgrade pos.sql, and defines its own private query helpers. The copies have already drifted: only the upgrade tests allow zero datetimes. Any change to how the test database is made has to be done twice. I want one shared way for test classes to get a fresh database built from pos.sql, with optional extra SQL run after the schema, and to query or execute against it. The existing assertions should keep passing.

Today UpgradeTests has a constant Root connection string to updtest on 127.0.0.1 as root, with Allow Zero Datetime on. Its constructor connects to the mysql database, drops updtest and jalnotolog, recreates updtest, switches to it and runs pos.sql from the test's base directory. It then has shared Query and Execute helpers that open a fresh connection on Root for each call. ImportTests repeats nearly the same setup against imptest, with a seed INSERT of customer 999 appended after the schema and its own copy of Query. Its connection string lacks Allow Zero Datetime. That divergence is the sort of thing duplication breeds.

I'll pull this into a small class that takes a database name and a string of extra SQL. It builds the connection string with the name at the end, drops and recreates the database from the mysql database, runs pos.sql followed by the extra SQL, and exposes Query, Execute and the connection string. An instance field in each test class fits the test lifecycle. xUnit constructs the class per test, so each test still gets a freshly built database before the form is shown, just as the constructor did before. I prefer this to a shared base class because both test classes already implement IDisposable and have their own setup. Composition keeps them independent and lets the same helper serve the next test class too.

For UpgradeTests, the drop of jalnotolog moves into the extra SQL. It now runs after pos.sql instead of before creating updtest. That should not matter, since jalnotolog is a separate database and is still gone before the form starts an upgrade. The upgrade test that checks Columns("jalnotolog.jalnotolog") relies on the upgrade creating it fresh. Columns must become an instance function because it now goes through db. GetStructionInfoKeepsTheFirstColumnAsName passes db.ConnStr to InitMysqlDB instead of Root. The connection string keeps the same server, user, password and Allow Zero Datetime settings, only in a different order. The Replace that swaps the database for mysql keys on "database=" plus the name, so it still targets the right part.

For ImportTests, the seed INSERT becomes the extra SQL, and Query calls become db.Query. One side effect is that imptest now connects with Allow Zero Datetime. With that option the connector probably hands back datetime columns as MySqlDateTime instead of DateTime. The equality check on boss("StartDate") against a date literal then needs Convert.ToDateTime around the value. The DBNull check on ann("StartDate") should be unaffected. Other date comparisons further down that file still need a look for the same reason.

Edge cases: the database name is spliced straight into the DROP and CREATE text. Callers therefore must pass a plain identifier, which both test classes do. The extra SQL is appended directly after pos.sql. The schema file should probably end with a statement terminator, which the old ImportTests concatenation already assumed. Passing an empty string for the extra SQL should also work.

No new test is needed for the helper itself. The existing assertions pin down the behaviour. The upgrade tests check the row counts for paymenttypeselect, sequence, buffetconfig and managerright, and the coupon column logic after Execute seeds tables. The import test checks the employee, comboinfo, customer and submenu contents, including the pre-seeded customer count. If those still pass, the shared database setup matches what each class did on its own.